The web appearance theme mode uses "Auto" for the value that means "follow the surrounding theme". That word is vague: it doesn't say what is being followed, and it reads like some heuristic choice. The value should be called System instead, so project settings, the theme picker and the designer all say plainly that the page follows the system or Studio theme unless Light or Dark is chosen. The designer's preview, fallback and label behaviour must stay exactly as it is. Only the name of that mode changes.

In WebPageDesignerViewModel, `WebThemeMode.Auto` is the neutral value everywhere. `ThemeMode` falls back to it when there is no project. The `ThemePreviewOverride` setter maps undefined enum values to it, and treats it as "no override" when computing `_hasThemePreviewOverride`. `EffectiveThemeMode` and `ThemePreviewLabel` use it to decide when to defer to `_studioThemeMode`, and `ClearThemePreviewOverride` assigns it to drop the preview. None of that logic is wrong. The problem is only the name of the neutral member, which is being renamed to `System`.

I am doing a straight rename rather than adding `System` as an alias next to `Auto`. Two members meaning the same thing would make every comparison here ambiguous. A check like `ThemeMode != WebThemeMode.System` could quietly miss a stored `Auto`, and the override flag could drift from the mode. With one neutral member, each of these checks stays a single comparison and keeps its current meaning. The early-return guard in the setter compares both the normalized mode and the override flag. It has to keep comparing against the same neutral value it uses when assigning `_hasThemePreviewOverride`, or the two fields could fall out of step.

The rename has to happen across the enum declaration and every other user, not just this view model. That includes `WebThemeTokens.ForMode`, the appearance settings UI and any code that writes `WebAppearance`. Persistence needs a careful look. If project metadata stores the mode by name, existing files containing "Auto" have to load as `System`, probably through a tolerant reader or a migration. If it stores the numeric value, the member has to keep its position. User-facing text also changes: anywhere the mode's name is shown will now read "System". In this file, `ThemePreviewLabel` only prints the mode when it is not the neutral one, so its output is unchanged.

Tests should pin down the following:
- With no project loaded, `ThemeMode` returns `System`.
- Setting `ThemePreviewOverride` to an undefined enum value normalizes to `System` and leaves `HasThemePreviewOverride` false.
- `ClearThemePreviewOverride` after a Dark preview clears the flag and raises the change notifications.
- When the project mode is `System` and there is no override, `EffectiveThemeMode` and the label follow the Studio theme.
- An explicit Light or Dark project mode still wins over the Studio theme.
- A project file saved with the old "Auto" value loads as `System`.